The level controller for the stickman levels is hard to read. Its two one-shot latches for the win and fail sequences are named `dd` and `kk`, and the comments have to explain what they do. Scene and level numbers sit in throwaway locals such as `a`, `b` and `aaa`, which get reused for different meanings. Start also contains a duplicate lookup of the sprite and an unused lookup of the failed board. I want this cleaned up so the save, unlock and ad logic can be reviewed safely, with no change at all to gameplay, saved preferences or ad timing.

The controller keeps two integer fields that act as one-shot latches. `dd` guards the level-complete block, which is entered while `LevelCameraMoving.level_complete_tween` is true. `kk` guards the level-failed block, which is entered while `LevelEggCollider.level_failed_tween` is true. Both are reset to 0 in Start and set to 1 inside their blocks. That is what keeps the crackers, the saves and `FullPageAdScript.instance.ShowAd()` from firing every frame. Nothing in the names says any of this, so the comments have to carry it. I'll rename them `complete_latch` and `failed_latch` and reword the comments to match. The three-int declaration keeps `mm` and `cc` as they are, because I don't want to widen the scope to fields whose role I haven't traced.

The locals are worse than the fields. In the win block, `aaa` is the build index plus one and is used to unlock `complete_level`, while `a` is the current build index and is used as the best-score key. In the fail block, `a` is again the current index. In the next-level handler, `a` is the next scene and `b` is the next expert level. Renaming them `next_scene`, `current_scene` and `next_level` makes each PlayerPrefs key obvious: the best score is keyed by the current scene, and the unlock uses the next one. Every rename stays inside its own method or block, so no other code can see them.

Start assigns `go_pic = pic.GetComponent<UISprite>()` twice. I'll drop the second copy. The result is identical, and `pic` can't change between the two calls. The local `flaied`, found with the `lvl_failed_board` tag, is never read, and the field `lvl_failed_board` already holds that object. Removing it costs one fewer FindWithTag and nothing else. In the replay path, the three-line increment of `second_fail` through `a` and `b` collapses to a single `SetInt` of `GetInt + 1`. The key and the value stay the same, and the `level_failed_tween` check around it is left alone.

I'm deliberately not restructuring anything further. Turning the latches into bools, caching the repeated `GameObject.FindWithTag` calls, or merging the duplicated best-score save into a helper would all be reasonable. But each one can shift ordering or null behaviour in a scene-driven Unity script, and the point here is a pure rename that a reviewer can check by eye. The odd bounds stay exactly as they are: `complete_level <= 24`, `complete_Expert_level <= 12`, `next_level < 13`, and the fallback to scene 30. So do the `print` call and the integer division by 13 in the time label.

The edge cases to watch are the ones the latches protect. If a level completes and fails in the same frame, both blocks run independently, as before. If the player replays through a scene reload, Start resets both latches to 0, as before. Because the fields are private and plain ints, no serialized inspector values depend on the old names. There are no other code changes, so nothing else needs updating, though a text search for `dd` or `kk` in other scripts would still be a cheap check.

For testing, behaviour should be identical. On a win, the crackers and the ad fire exactly once. `complete_level` advances to the build index plus one only in mode 1 and only when it is lower. The best score under the current scene's key only ever increases. On a fail, the board tweens in once and `second_fail` increments by one per replay after a failure. In expert mode, going to the next level from level 12 loads scene 30.